Several methods in the GUI code copy a computed value into a local variable only to return or assign it on the next line. This adds noise without adding meaning. Return or assign these values directly so the code reads more simply. Behaviour must stay exactly the same.

The method that builds the reports folder path takes the directory of the assembly that holds MainWindow and appends "\Reports". It stores the result in reportsFolder and then returns it on the next line. GetReportsResources does the same thing inside its loop. When a subdirectory's culture suffix equals uiCulture.Name, it builds subdir plus "\Resources.xaml" into result and returns it. Neither local is read anywhere else, so each one is only an extra name to read past. The same pattern appears in the import code, where node1 exists only to be assigned to modelCTT.Node, and in the save path, where graphic and graphic1 alias glDocumentInfo.GlWorld.GlDocument.Graphic for a single assignment.

I will fold each local into the return or assignment it feeds. I will not introduce helpers or change how the paths are built, because that would widen the scope. The string concatenation and the order of evaluation stay identical, as does the string.Empty fallback when no culture matches, so there are no new edge cases. Existing tests on these paths should still pass unchanged. One worthwhile check is that the matching culture's Resources.xaml path is returned exactly as before.